Muting sound in the menu does not silence the game's audio channels, and stopping audio at the end of a round leaves some channels still playing. Muting should silence every channel, and silencing should stop all sounds. Players can then rely on mute, and music does not carry over between screens.

In Hud.Update the mute loop runs once per channel up to channelCount, but each pass sets audio.mute, the component's own AudioSource. It never touches the pooled _channels, so the sources that actually play clips ignore buttonsScript.muteSound. The fix is to set _channels[c].mute inside the loop that already exists, in both the muted and the unmuted branch. SilenceAudioSource has a related flaw. It calls FindChannel, stops only the channel that comes back, and does nothing when the result is -1. Judging by its use for picking the next slot, that is probably a free channel rather than a busy one. So it can miss whatever is really playing, for example the looping menu music.

I'll change it to stop every channel up to channelCount. Leaving the score screen then restarts the menu music that Play stopped, unless sound is muted, and ButtonManipulator handles that restart. A test should check that after silencing, no channel is still playing. It should also check that with mute on, every channel reports mute while its sound still advances.